The vocabulary collection's lookup by descriptor path, and the code that merges alternates through it, contain redundant casts. The lookup re-reads and re-casts the list element it already holds. The aim is clearer, less repetitive code with exactly the same behaviour.

Inside the indexer that searches `m_alObjects` by descriptor path, each element is cast to `VocItem` and stored in `vocItem`, then tested with `DescriptorPath.IsValid`. On a match, though, the code goes back to `m_alObjects[i]` and casts it a second time instead of returning the local it already has. Returning `vocItem` directly gives the same object and reads more plainly. If nothing matches, the indexer still returns null.

Where an alternate already exists, the caller casts `this[descriptorPath]` to `VocItem`. The indexer already returns a value typed as `VocItem`, probably as its declared type, so that cast is dead weight and can go. I'll confirm the indexer's declared return type before dropping it. Nothing else needs to change. Existing tests of lookup and alternate merging should pass unchanged: lookup returns the first matching item or null, and the merged alternates are the same.